The client code in DataStorageClient still refers to the old Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces. The shared client/server library now lives under Autodesk.Revit.RS.Common.ClientServer, so these files no longer build. Every file should compile against the new library, with no stale imports left.

This exceptions file in DataStorageClient.Exceptions imports five namespaces from the old Autodesk.RevitServer.Enterprise.Common.ClientServer tree: DataContract.Common, IOError, Model, SessionService, and Helper.BuildConfiguration. Since the shared library moved under Autodesk.Revit.RS.Common.ClientServer, none of them resolve. Sibling files are being renamed the same way, and the reorganised library drops or merges some groupings. Common, IOError, SessionService and BuildConfiguration probably have no direct equivalents, so I will not just swap the prefix on each one. Instead I keep only the DataContract.Model import under the new prefix, which is probably the only one this file's types need.

I still need to confirm that nothing in the file depends on types from the dropped namespaces. If something does, it has to be found under its new namespace, such as DataContract.Exceptions or SystemFault, rather than left out. Elsewhere in the project, some call sites change as well, for example the ServiceSessionToken constructor, which gains an argument, and the ModelLocationType value passed to ModelLocation. The real check is a clean build. It is also worth running the fault-to-exception mapping so that WCF fault contracts still deserialize into the right exception types.